The copy test sets the first voltage-dip level and repeat count by writing straight into main.TTestCond.VoltDips. That skips the UI. The form's preview paint then takes the values shown in the combos back into the conditions and can overwrite what the test set. The test should enter the values the way a user does.

Right now the test starts the form and gets tabSeq. It assigns VoltDips[0].dLevel = 40 and nRepeat = 7 directly on TTestCond, then clicks menuEditCopy. The preview's paint pulls the values displayed in the controls into the conditions. So whatever combo411DipsLevel1 and combo411Repeat show can replace the values written behind the form's back, and the copy may not carry 40 and 7. The test is really checking a state no user can reach.

I'd rather drive the controls than make the paint respect model edits, because the paint-takes-display behaviour is how the form works. I'll fetch both ComboBoxes with Ui.Control, set Text to "40" and "7", and commit each with PressEnter. Whatever PressEnter does (key or commit handler) probably needs a look to confirm it triggers the same commit path as a real Enter. The copy and tab switch to index 3 stay as they are, and the later assertions should still expect level 40 and repeat 7 after pasting.